The IcePack Admin operations addObject, addObjectWithType and removeObject change the registry, yet the C# mapping marks them as nonmutating. That lets the runtime treat them as safe to repeat and retry them after a connection failure, possibly adding or removing an object twice. They should be sent and dispatched as ordinary mutating calls, so they are not silently retried.

In Admin_DelM, the remote delegate, addObject, addObjectWithType and removeObject call getOutgoing with Ice.OperationMode.Nonmutating. The collocated Admin_DelD does the same through __initCurrent. The proxy code that wraps them catches IceInternal.NonRepeatable and passes it to __handleException, which updates __cnt, so the call is probably tried again. That only holds for idempotent operations. These three change the object registry, so a retry after a request may already have reached the server can register or remove the object a second time. The likely cause is that the Slice definitions were flagged nonmutating by mistake.

I'll use Ice.OperationMode.Normal for all three in both delegates, so the mode on the wire and in Ice.Current matches the real semantics. I also need to change the matching proxy methods so that NonRepeatable goes to __rethrowException instead of being counted for a retry. The generated parts have to stay in step. The Slice source should probably lose the nonmutating keyword too, or the next regeneration will bring the bug back. A test should check that a dropped connection during addObject reaches the caller as an exception, and that the servant sees Current.mode as Normal.